When any element on a page prevents dragging, clicking an element does nothing at all, not even selecting it. Users should still be able to select elements in that case, and only moving the selection should be blocked.

Right now BeginDragging checks GetAllDynamicElements(false, false) against IsDragPrevented first and returns immediately if any element matches. That early return skips the whole selection logic that follows, including the m_SelectedElements handling. So one drag-preventing element anywhere on the page makes every click dead. The rule is meant to stop movement, not selection.

I'll compute the drag-prevented result up front and keep it in a local. Then I'll let the selection code run as usual and fold that result into m_IsSelectionMovable, right beside the existing read-only check on PageConfig.IsReadOnly. That way the if (m_IsSelectionMovable) branch and whatever it sets up for moving are skipped, just as they are for a read-only page. I'll also update the comment so it no longer says nothing happens. A test should click an element while another element prevents dragging, then assert that the clicked element ends up selected and that the selection is not movable.